The outgoing message queue in NetworkMessageQueue is not safe when several threads use it at once. Its lock protects only reading or swapping the queue reference, while Enqueue, Dequeue, TryEnqueue, TryDequeue and Clear touch the underlying Queue with no lock. Concurrent producers and the sending thread can corrupt the queue, lose messages or throw. Every add, remove and clear should be serialized, and the class comment should say so.

Right now `_queueLock` only guards getting or replacing the `MsgQueue` reference. The operations on the queue itself run unlocked: `Enqueue`, `Dequeue`, the try-variants and `Clear`. A plain Queue is not thread-safe, so a producer enqueuing while the network thread dequeues can damage its internal state. `TryDequeue` has a second problem: it checks `MsgQueue.Count > 0` and then calls `Dequeue` as two separate steps. Another consumer can empty the queue between those steps, and `Dequeue` then throws. I could move to a concurrent queue type, but the class is already built around `_queueLock` and the replaceable `MsgQueue` reference, so wrapping each operation in the same lock is the smallest consistent fix.

In `TryDequeue` the count check and the dequeue both go inside one lock so they form a single atomic step. The existing try/catch stays around it. `Clear` keeps its null check on `_queueLock` and `MsgQueue` and locks only the actual clear. C# Monitor locks are re-entrant, so if the `MsgQueue` getter also takes `_queueLock`, nesting it inside the lock will not deadlock. I should still check how the `Count` property reads the queue. The doc comment gets updated to describe the new guarantee. A test should run several producer threads and a consumer using `TryDequeue` at the same time, then assert that every message arrives exactly once with no exceptions.